The device-list and device-info code uses misleading variable names. The view model calls the device list response "siteListResponse", and the service methods call their responses "weatherListResponse". This makes the code harder to read and invites mistakes. The names should match what each response holds.

In the view model, the result of PowerTrackService.GetSiteDeviceListAsync is held in a local named siteListResponse. Its Data is then used as the device list, falling back to an empty DeviceList. The name suggests a site list, which is wrong. In the service, the device list, device info and device images methods all build their ResponseObject in a local called weatherListResponse. That name was probably copied from the weather code and never renamed.

This is a pure rename with no change in behaviour. I will use deviceListResponse in the view model and in the list method, deviceInfoResponse for the info method, and deviceImagesResponse for the images method. Each local has to be renamed at every use, including the Data, OK, Result, Description and Code assignments and the return, or the build breaks. The null-coalescing fallback and the catch that sets Data to null stay as they are. Existing behaviour should be unchanged, so no new test is needed beyond the build and any tests that already exist.